The floating ticket/account information form in the Common namespace still names its closing and mouse-drag handlers after a product-image form (FrmD_商品图片). This is leftover naming that misleads anyone reading or searching the code. The handlers should carry the name of the form they belong to, and closing, saving settings and dragging must keep working exactly as before.

The form FrmD_浮窗显示票账信息 already uses its own name for its Load and DoubleClick handlers. Its FormClosing, MouseDown, MouseUp and MouseMove handlers, though, are still called FrmD_商品图片_*. That name probably comes from reusing another form's code. The handlers themselves are fine. Closing calls SaveSetting, and the mouse handlers track IsMouseDown and mouseOffset to drag the window. Only the names are wrong, so I rename the four methods to the FrmD_浮窗显示票账信息_ prefix and leave their bodies alone.

The designer file wires these methods by name. panel_Max subscribes to the three mouse handlers, and the form subscribes to FormClosing. Those subscriptions have to be renamed together with the methods, or the build breaks. I also need to check the rest of the project for other references to the old names, such as other controls hooked to the drag handlers. Nothing changes at runtime. A quick manual check should confirm that dragging panel_Max still moves the window and that closing still saves the settings.